In the relation route dialog, when several routes lead from one table to another but only one of them is active, nothing is pre-checked. A user who opens the dialog and presses OK right away gets no selected route, even though there is only one route they could mean. The single remaining active route should be pre-selected, so that OK accepts it and the dialog returns it as the selected route. A regression test should cover the case where every route except the last has been switched off.

The dialog builds one relation control per active route. For every route except the last it adds a separator, and only inside that same branch does it set _relationControls[0].Checked = true. Tying the check to the separator was meant to make the first control checked, but it has a side effect. When just one active route remains, IndexOf(a) < Count - 1 is never true, so nothing gets checked. OK then has no route to hand back. The comment above the branch even describes this as if it were intended.

The fix is to move the check out of the separator branch so it runs after each route is added, no matter where that route sits in the list. Repeating the assignment for each route is harmless because it always targets index 0. A tidier version would check once after the loop, but leaving the statement inside the existing lambda keeps the change small and matches how the code is laid out now. The comment needs rewording to say that one active route is always pre-checked.

Setting up the test takes some work. I need at least two routes from ADDRESSES to CONTACTS. So the test adds an FK2 column to CONTACTS and a matching AP_FIELDINFOS row that points at the addresses' ID, skipping both if the row already exists, since another test may have added it. After that, the host session has to read the field infos again. The test calls GetRelationRoutes with depth 3, asserts there are at least two routes, and inserts an address record to pass to NeedShow. It then sets every route but the last to inactive and saves those route options. Those options persist in AP_SETTINGS under "RouteOptions_" + route, so a finally block has to delete them or they will leak into other tests.

The assertions pin down the behaviour. NeedShow must still return true with a single active route. That tells me the dialog is still shown in this case, so pre-selection matters. After the OK button is clicked, DialogResult must be OK and SelectedRoute must equal routes.Last(). Checking that exact route, and not just that some route is non-null, confirms the pre-checked control is the one still active.